When a user name, project name or report catalog name contains characters such as &, < or quotes, the request XML built by this command breaks. The values should reach the web service intact and the XML should stay well-formed whatever text users enter.

Right now the command builds its request by appending raw strings into a StringBuilder between hand-written tags. OnWriteUserNode puts m_strUser inside UserName. The body writer puts m_strProjectID inside project_name and m_strReportCatalogID inside report_catalog_name. None of these values are escaped, so an ampersand or angle bracket in a name produces malformed XML, or changes what the service parses. I'm keeping the StringBuilder approach rather than moving to XmlWriter, because the repository node and the other helpers also write into the same buffer by ref. Instead I'll pass each value through System.Security.SecurityElement.Escape, which encodes &, <, >, quotes and apostrophes.

The AuthSysGuid value is a GUID, so it probably needs no escaping. Other commands in the project that build XML the same way probably need a look too. SecurityElement.Escape returns null for null input, so appending behaves the same as before. A test should send names containing &, <, > and quotes, then check that the resulting XML parses and the element text round-trips unchanged.